The WebShots wizard no longer builds against the current RenmeLix.Analysis and RenmeLix.BasicUI libraries. Those libraries have renamed their enumeration members: the range types, the folder-browser modes and the component types. BasicUI also now exposes its own message-box button and icon types. The wizard's new-values page still uses the old names, so the WebShots add-in cannot be compiled or shipped. I want it to build cleanly against the current libraries and behave exactly as before. Numeric assumptions must still be checked as numbers, continuous values must still be edited as text, and the reports folder must still be picked through the folder browser.

This page branches on the assumption's range type in several places. When text changes in txtbxNewValues, it runs VerifyNumeric only for continuous or discrete ranges. When it collects the selected options, when it filters new values, and when it puts removed use values back, it treats continuous ranges as newline-separated text and every other type as a list view. All of these compare against members like ecv_RangeType_Continuous and ecv_RangeType_Discrete, which the Analysis library no longer defines. The report folder picker passes ecv_FolderBrowserMode.CVPathSelectFolder, which has also gone.

The library now uses Continuous, ChoiceNumber, ChoiceString and ChoiceBoolean. Continuous maps across directly. The old discrete type was a set of numeric choices, so it maps to ChoiceNumber. That keeps the numeric check on both numeric kinds and keeps it off ChoiceString. I could put compatibility aliases back into the enum instead, but that would leave several spellings of the same value in use. Fixing the call sites is cleaner and matches the rest of the add-in. The same renames are needed in the sibling wizard pages and in WSAssumption, which still spell these members several different ways, and for ecv_ComponentType too. For the folder browser, ReportDirectories is the mode meant for report output. It is worth a look whether that mode remembers a different last-used path from the old one.

BasicUI now defines its own MessageBoxButtons and MessageBoxIcon. With System.Windows.Forms probably also imported, the bare names become ambiguous. I'll add using-aliases pointing at the BasicUI types, the same way the file already handles ambiguous names elsewhere, rather than fully qualifying every call.

A test should check that numeric verification fires for Continuous and ChoiceNumber and not for ChoiceString or ChoiceBoolean. It should also check that moving values between the use and new lists round-trips for Continuous ranges through the text box and for the other types through the list view. Finally, it should check that cancelling the report folder browser still returns null and leaves the path unchanged.